When the code that reads the BDC entity's column layout hits an exception, it can leave the entity instance enumerator open. This happens if MoveNext, reading EntityAsDataTable or adding a column throws. The enumerator should always be closed, whatever happens. The existing "remote server" exception for an empty result should stay as it is.

Right now the schema-building code gets an IEntityInstanceEnumerator from GetEnumerator and calls MoveNext. If a row exists, it copies each DataColumn's name and type into dt, then calls Close. If there is no row, it calls Close and then throws the localized Exception_RemoteServer exception. Close is only reached on those two clean paths. An exception from MoveNext, from Current.EntityAsDataTable, or from dt.Columns.Add (for example a duplicate column name) skips it, and the enumerator and whatever connection backs it stay open.

I'll wrap the block in try/finally and have one Close in the finally. That covers every exit and removes the two duplicated calls. I'm not switching to a using block, because I'm not sure Dispose on this interface does the same as Close. The data-source class in another project has the same pattern, so it gets the same fix. A test should fake an enumerator that throws from MoveNext or EntityAsDataTable and check that Close runs exactly once. It should also check that an empty enumerator still throws the Exception_RemoteServer exception and closes exactly once.